When system variables refer to each other in a loop, resolving one of them never finishes. For example, HOST set to "$ALIAS" while ALIAS already leads back to HOST makes the lookup recurse until the stack overflows. A cycle should instead stop at the repeated reference and return that text unresolved, the same way an unknown name is returned as-is.

GetRealValue reads the row's value, falling back to the constant for mrz when the value is empty. If the text starts with "$", it looks up the named row with FindRow using the same xt_id and app_code, takes that row's value, and calls itself on that row. Nothing keeps track of which rows it has already visited. So A → $B → $A bounces between the two rows forever. The surrounding try/catch does not help, because a stack overflow in .NET cannot be caught. A depth cap would work, but it picks an arbitrary limit and could cut off a legitimate long chain. Tracking the rows already visited is exact and cheap.

My plan is to add an optional List<DataRow> parameter that defaults to null. The top-level call creates the list, each call adds its own row, and the list is passed down through the recursion. The lookup only proceeds when FindRow returns a row that is not already in the list. Otherwise value keeps its current "$NAME" text, which matches the unknown-name behaviour. Contains compares references, which is fine because FindRow probably returns rows from the same table, though I should check that. Existing callers pass two arguments and keep working.

A test should make HOST point back to ALIAS. It should then assert that resolving ALIAS finishes and returns "$ALIAS", the reference that closes the loop.